The data-access helper in the JaldeTra.Controllers namespace is hard to read. Its ExecuteNonQuery and ExecuteNonQueryOpen overloads keep their result in a local called num, and ExecuteScalar keeps its result in one called obj2. Neither name says what the value is. Anyone reviewing or debugging these methods has to work out from context that one holds an affected-row count and the other holds a single scalar result. The locals should get descriptive names so each method explains itself. Behaviour, signatures and return values must not change at all.

Each of the two ExecuteNonQuery overloads and the two ExecuteNonQueryOpen overloads sets up a local int num to 0. Each builds a SqlCommand, stores the result of command.ExecuteNonQuery in num inside a try block, and returns num after the finally block. The finally block disposes the command and, in the non-Open variants, also closes the connection. The parameterised overloads also clear the command's parameters in their finally blocks. ExecuteScalar follows the same pattern with object obj2 = null. None of this is wrong. The names just carry no meaning, and obj2 hints that there was once an obj that no longer exists.

I'll rename num to rows in all four non-query methods, because ExecuteNonQuery returns the number of affected rows. I'll rename obj2 to value in ExecuteScalar. I considered removing the locals completely and returning straight from inside the try block. That would work, because the finally block still runs first. But it changes how the methods are laid out, and every other method in the helper uses the assign-then-return pattern. A pure rename keeps the same layout and is trivially reviewable. The initial values of 0 and null stay exactly as they are, as do the order of Dispose, Parameters.Clear and CloseConnection, and the points where an exception from the command propagates.

There are no edge cases in the logic because nothing but identifiers changes. The main risk is a missed occurrence causing a compile error, or a new name colliding with a field or parameter. rows and value are local to each method body. value is not a reserved keyword inside an ordinary method, and I should confirm the class has no member with either name that would make reading the code confusing. The controller code that reads the gold ratio through DBHelper.ExecuteScalar has a similar vague obj local. I'm renaming that one too, to ratio, so the naming is consistent across the related files. Other callers of these helpers need no changes, because the public signatures stay identical.

No new test is strictly needed. Any existing tests should pass unchanged. If I add coverage, it should check that ExecuteNonQuery returns the affected-row count from the command, and that ExecuteScalar returns whatever the command's ExecuteScalar produced, including null. It should also check that the connection is closed afterwards in the non-Open variants.